Two GuiRectAnim problems. A panel set to play its entrance animation at Awake never animates in; it stays where it started. Boards that are hidden instantly at startup, like the shop's top panel, also don't rest at their hidden position. Both should settle exactly where they belong.

At the end of Awake, GuiRectAnim unconditionally sets enabled = false so the component idles until Show or Hide turns it back on. When showShowAnimAtAwake is set, the entrance animation is started earlier in Awake, but that final line then switches Update off, so the animation never advances. I'll skip the disable when showShowAnimAtAwake is true. This leaves the idle default alone for every other panel and keeps the existing branch that starts the animation.

The instant-hide path sets myButton.interactable = false and calls Hide(). Hide re-enables the component. The path then calls transform.Translate(hidePos), which is a relative move. The panel is shifted by hidePos rather than placed at it, and Update keeps animating on top of that. I'll assign trans.localPosition = hidePosLocal directly and then set enabled = false, so nothing moves it afterwards. disableObjectOnHide still deactivates the object afterwards, as before. The tests should check that Board_Shop/Top sits at hidePosLocal after startup. They should also check that a freshly activated GuiRectAnim with showShowAnimAtAwake set finishes at its show position.